In the side menu, a tap on the last menu entry, or on the lowest entries, is ignored. The menu's height check ignores the logo at the top, so the lowest band of entries can't be selected. Every entry should respond to a tap across its full height.

The tap handler selects an item only when the touch did not move and when X is below MenuWidth. Y also has to sit between MenuPadding.Top and MenuPadding.Top plus the sum of the items' ControlHeight. The comment right after this says the tap is converted into a position below the padding and the logo before the item is picked. So the item lookup already subtracts the logo height, but the guard before it does not add it. The accepted band is therefore one logo height too short at the bottom, and taps on the lowest entries fall out of the guard.

The fix is to add _logoHeight to the upper Y bound so the guard matches the mapping that follows it. I leave the lookup alone, since it is already right. A test should tap near the bottom of the last entry, below the logo (42) and the entries above it, and check that the page opens.